The start scene lets the game reach the outfit tab of the inventory popup, but nothing can be bought there. Its outfit catalogue lists only a gem pack under currency, so opening the tab gives no hat to try on, buy or wear. The outfit test needs the real flow: open the inventory, pick the outfit tab, find the straw hat badge, preview it, buy it, then take it off. It should not poke the tab's internals. The scene should offer the outfits' hats as a category in that catalogue, and hat badges should build without missing parts.

Right now `Offers` walks over `store.Catalogue` and `store.Outfits` and adds to each a `CatalogueContent` with id "Currency". It sets its content type through the reflective `Set` helper on "contentType". No category entry exists, so the outfit tab never builds a `CatalogueItemBadge`. The badge prefab setup only creates the currency children "Currency/VIP" and "Currency/Ad" under "CatalogueBadge/Content". An item badge probably looks up its own children such as back, preview background, buy button, VIP and upgrade markers, and those would be missing.

I'll put a "Headgear" category entry at the front of `store.Outfits.Content`. It takes an `ItemCategoryData("Outfit,Headgear")`, so the tab shows the hats first, ahead of the currency entry. That is probably what lets the test's first found badge be the hat. `ContentType` looks settable directly, so I can drop the `Set` call for both entries. For the badge, I'll loop over a list of part paths: the two currency ones plus "Item/Back", "Item/Preview/Background", "Item/Front/Active/BuyButton", "Item/Front/Active/VIP" and "Item/Front/Active/Upgrade". That beats adding five more `Child` lines. I should still check the badge code to make sure nothing else under "Item" is looked up. The doc comment of `Offers` should mention the hats.

The test change goes with this. `OutfitTests` stops building its own `TestWorld` hat and patching the gift button's cached transforms. It plays through the intro instead, opens the inventory and selects the outfit tab. It runs until a badge with an item shows up and asserts that item is "HAT_STRAW". Toggling the preview should put the item into `PlayerPreview.PreviewOutfitData[0]` while the worn outfit slot stays null. After `HandleItemPurchase`, exactly one outfit is owned. The test should also check the player wears the hat until it is taken off.